The war camp panel does not behave as a proper window. Closing it should leave the menu fully clickable again, and clicking a rank slot should show that player's equipment. The window table, the close request and the instance must all use one panel name.

Today the window manager maps HxWinIds.WIN_WarCamp to "V_WarCamp", and HxSelectWarCamp closes the panel by that same name. The updated test clicks a rank slot (JusticeRank0), checks Bob's name in the equipment view, and then expects "WarCamp(Clone)" to be gone and ClickLayer.NowClickLayer to be back at 0. I am renaming the entry to "WarCamp" everywhere so the opened instance and the close request agree on a name. The panel asset probably has to be named WarCamp too, and I still need to check that.

The manager entry is a one-word edit. The real work is elsewhere. HxSelectWarCamp sets the click layer to 1 when it opens and resets it to 0 on Hide. After the camp choice it closes itself right away through the window manager instead of posting its own Hide. WarCamp_Rank_Name will reuse the shared BossBattle_Button_Property.ViewEquip helper rather than building its own copy of the event. The test should pin down three things: the equipment view opens from a rank slot, the panel instance is gone after close, and the click layer ends at 0.